Searching backwards for a phrase from the position of the previous match skips the word right before that match. It also misbehaves when the iterator has run past a page's last word. A backward search should find the nearest earlier occurrence, including one that ends directly before the current match.

After a match, the iterator sits on the last word of that match. Before a backward search starts, the code calls getPreviousWord once for each entry in wordsToFind. That leaves the iterator on the word before the match rather than on its first word. The following step back then tests the word one further back, so an occurrence ending just before the current match is probably missed. Starting the loop at 1 instead of 0 steps back only as far as the match's first word. The next step then tests the word directly before it, and the same match is still not found again. This only matters when bNext is false.

In the page iterator, getPreviousWord loops only while line is valid. A forward step past the page's last word leaves line non-null but invalid, so the loop never runs and that last word cannot be reached backwards. I reset line to getLastLine() when it is invalid, so stepping back from that state gives the last word again. It still needs a look how getLastLine behaves on an empty page. Tests should cover two adjacent matches found backwards, a single-word phrase, and backing off past the end of a page.